In the consist selection window, two things go wrong. Double-clicking a column header or the scrollbar accepts the current selection, and the window closes unexpectedly. Also, when a cached list is already showing, the first reload overrides the row the user picked in the meantime. Only a double-click on an actual row should accept, and the user's pick should survive the load.

The MouseDoubleClick handler on consistGrid calls AcceptSelection whenever SelectedItem is non-null. The event fires for any double-click inside the grid, including headers, scrollbars and empty space below the rows, so an existing selection gets accepted by accident. I'll take e.OriginalSource as a DependencyObject and use ItemsControl.ContainerFromElement(consistGrid, source). If there is no source, or the container isn't a DataGridRow, I return early. Checking the sender wouldn't work, because it is always the grid.

In ConsistSelectionWindow_ContentRendered, ReloadConsistsAsync always gets initialSelectedId. When allConsists already holds cached entries, the user can change the selection before the load finishes, and passing the id again snaps it back. Passing null in that case is meant to keep whichever row is selected when the load finishes; I still need to confirm ReloadConsistsAsync treats null that way. Tests should cover three cases: a header double-click doesn't close the window, a row double-click does, and a selection made during the cached-list load survives it.